The loader class is hard to read in several places, and this makes the upload flow easy to misread during maintenance. A private field name is misspelled. Some local names say the opposite of what they hold: a "result" flag means "all files are text", a "file name" object holds the loader name, and a "start date" holds the end date. A loop over directories calls each item a date. Many test-mode log calls are padded with throwaway variables. A comment sits away from the code it explains. Please clean this up without changing any behaviour.

The class keeps a private `dirrectoriesWithDates` list. `FillListWithDates` fills it from `prep.itemsWithDates`. `StayOnlyExistsDir` and the file-list refresh that clears `fileList` then read it. The name is a typo, and inside `StayOnlyExistsDir` the loop variable is called `date` even though each item is a directory path checked with `Directory.Exists`. I will rename the field to `directoriesWithDates` and the loop variable to `dir`. The field is private, so every reference should be in this class. I still want a quick project-wide search for the old spelling in case anything reaches it by name.

The method that picks the loader is the most misleading part. It walks the file masks and sets a boolean called `result` to false as soon as a mask is not "TXT". A second variable, `res`, then holds the return value of `LoadTextFiles` or `LoadExcelFiles`. Someone skimming it could easily take `result` for the outcome. I will call the mask flag `isText` and call the real outcome `result`, which is what the method returns. The comment explaining that DataToBase keeps a running counter whose totals are copied back sits above the `fileNameDict` assignment, which has nothing to do with totals. It belongs just above the lines that copy `globalRows` and `Start_date` back from `dataBase`, so I will move it there.

`copyFilesToDump` has the same problem. `fileNameObj` is read from the loaders table NAME column, and `startDateObj` is read from the log table DATE_END column. Both are then passed to `AddToArchive` as the archive base name and date. I will rename them `loaderNameObj` and `dateEndObj` so the DBNull checks and the `Convert.ToDateTime` call read honestly. The order of the checks and what they guard stay as they are.

Across the main run path, the stored-procedure step and the notification step, every test-mode log line calls `FactoryConsole.UpdateLogMessage` into a local (`err1` through `err6`, with `err1` reused in sibling scopes) and then appends it to `errBuilder`. I could keep the locals and just name them better. But each one is used exactly once and carries no meaning beyond "the returned string". Passing the call straight into `errBuilder.AppendLine` is shorter and already matches how the stored-procedure result is appended nearby. Evaluation order does not change: the database log update still runs first, then its return value is appended. The `UpdateInfoAfterLoad` call in `copyFilesToDump` keeps its `err` local, and I am leaving that alone.

The edge cases are about keeping behaviour identical. The `isTest` guards stay where they are, so non-test runs still skip these log writes. The error branch after `SendMails` still only logs when `error.Length > 0`. In the mask loop, one non-TXT mask still sends the whole batch to the Excel path. A null or empty `directoriesWithDates` still yields an empty list, or leaves `fileList` null in the refresh method.

This is meant to change nothing at runtime, so tests should pin down existing behaviour. When all masks are "TXT", `LoadTextFiles` is called. When any mask differs, `LoadExcelFiles` is called. In both cases the method returns that call's boolean, and `globalRows` and `Start_date` end up equal to the values on `dataBase`. `copyFilesToDump` should skip archiving when DATE_END or NAME is DBNull, and otherwise archive under the trimmed loader name and the end date. In test mode, the same log messages should still reach `errBuilder` in the same order.